Two of the Solrovo tests are weak. The round-trip test opens a saved menu file while a dialog that this raises goes unanswered. It then forces a garbage collection before exiting, because under Mono a dialog left to the finalizer ends the program.

The close-and-save test only ever closes the single, active window. It cannot tell whether answering Yes saves the window being closed or whichever window happens to be active.

The tests should answer every dialog they cause and pin down which window gets saved.

In the round-trip test, the call to openMenuFile on clsMain happens outside any Run wrapper. Whatever dialog opening the file shows, probably a confirmation or message box, is never dismissed. The GC.Collect and WaitForPendingFinalizers pair before Exit exists only to flush that abandoned dialog so Mono does not end the run. That is a workaround for a test that leaves UI state dangling. I want the open call to go through Run with an empty handler, like the Close call just above it, but with DialogResult.OK where that call uses DialogResult.No. Then the dialog is answered at the point it appears and the forced collection can go. I should check that OK is the result that lets the open go ahead, and that clsMain.MdiChildren still holds exactly one window afterwards.

In the close test, clsFile is the only MDI child when Close runs. So "the window being closed" and "the active window" are the same, and a save that targets the active child would still pass. I want a second NewMenuFile created before the close attempts, so clsFile is no longer active.

After Cancel, both windows should remain, which is two children. After Yes, only the other window should remain, and menuFileName_m's file, szFile, should exist on disk. The extra window stays open until Exit, which still has to close it. The test keeps checking that clsMain ends up disposed. If Exit raises its own save prompt for that window, the test may need to handle it, and I should confirm that.